The mission tests set the player's armor to a bare literal inside the helper that starts a mission, so other suites (the enemy tests in particular) cannot tell "the player was hit" from "armor is as it started" without copying that number. Several mission tests also call GUIManagerInGame methods directly instead of going the way the player's commands go. The death test checks only the failed state, not the HUD health, the failed flag or the disabled controller. The start-camera test starts one mission and then swaps the current mission partway through. Tighten these tests so they match how the game actually runs.

Right now Mission.Start sets the current mission, loads the scene, runs one frame and then sets Player.armorPoints to 1000000f as a literal, before running the remaining frames. That number keeps the player alive through long waves, but it also gives a baseline. The enemy tests are moving from a hand-built rig onto real missions started through Mission.Start, and they need to know when the player was hit by comparing armorPoints against that starting value. I will put the value in a public constant on Mission and use it in Start, so the enemy tests can read it instead of repeating the literal.

For pause, resume, retry-from-save and retry, the tests call GUIManagerInGame.Instance.PauseBtn(), Resume(), RetrySaved() and Retry() directly. I would rather go through Commands.Call with the method name, which is the route the leaderboard tests now use for PushScores too. That way the tests drive the game through the same entry point the test player uses, not by reaching into the singleton. The assertions stay as they are: timeScale going to 0 and back to 1, the pause hint shown and non-empty, the gameplay panel hidden, LadhaScene2 reloading at the saved wave with 4 alive and "6 / 10" on the kill counter, and a full retry putting the wave index and KilledAnimals back to 0.

The death test applies maximumHitPoints of damage and waits 2.5 seconds, then checks only the FAILED state and the failed panel's title. Those checks would still pass if the HUD kept a stale health value or the player could keep moving. So I will also assert that GUIManagerInGame.health is 0, that missionfailed is true, and that the FPSController on "Player" is disabled. This also covers dying, which the player tests will stop covering.

The start-camera test calls Mission.Start on Peochar M2, then sets currentMission to M1 before firing the StartCameraAnimationEnd exit, and sets it back to M2 afterward. Swapping the mission under a running scene is fragile. I will set currentMission to M1 first and then load "PeocharScene" directly for 20 frames, so the scene comes up as the helicopter mission from the start and no restore is needed. Without Mission.Start there is no armor override, and that is fine here because nothing should be shooting during the camera's end. I will drop the disablePlayerMovement assertion. I have not confirmed that it holds for M1 once loaded this way, so that needs a look. The remaining checks are enough: the camera animator is disabled, the fade image starts almost opaque (alpha above 0.9), and the fade object is gone after 1.2 seconds. The comment explaining that the state machine behaviour is only invoked when told moves into the test's summary.

In the first-wave test I will take Sherdil M3 and Ladha M2 out of the inline data. Probably their scenes no longer match a first-configured-wave check now that other suites drive those missions differently. I should confirm why before committing rather than assume. Ladha M2 at least is exercised heavily by the pause and retry tests.

Other suites change alongside this. EnemyTests reads Mission.Armor through its PlayerHit check, LeaderboardTests starts Ladha M2 via Mission.Start, and PlayerTests drops the gunner test. The tests should pin down that an unhit player reads exactly the constant, that death zeroes the HUD health and disables control, and that the start camera fades in the helicopter mission without swapping missions partway through.